Several start-up paths misbehave in ways the current tests do not catch, and the tests should be tightened to hold the intended behaviour.

Opening a link should still work when the system opener writes a lot to its error stream. Turning the menu's auto-hide off with m should stay in effect after moving on to another scene. Analytics sent from a device ahead of UTC, in a culture whose dates are not ten characters long, should still carry a fixed-format date, time and whole-hour offset. Offline, the radio should keep cycling through the tracks it actually has cached, even when one listed track is missing and the list ends in a newline.

The tests here pass on the easy paths but miss real-world setups. The fake xdg-open only echoes its arguments into a file. The menu test never leaves auto-hide turned off across a scene change. Analytics runs in the machine's default zone and culture. The radio test has a full cache and a list without a trailing newline, and its play check only asks that at least two distinct files play within 45 seconds. Each of these hides a failure someone can actually hit, so I want each test to build the hostile setup itself.

For the opener, I make the script also write 200000 bytes of "w" to stderr, produced with head and tr, which is more than a pipe holds. If the launching code redirects the child's error stream and never drains it, the child probably blocks. The existing check on the opened file then shows whether the launch still goes through. I keep the rest of that test unchanged.

For the menu, I add a press of m after the mouse moves back up, before clicking through Settings, Store, About and Tutorial. Then I add a final "where Menu" after the Tutorial scene has loaded. The expected heights grow to five entries, and the last one is "0.00". The comment says that m turned auto-hide off and it stays off in the next ride. This pins down that the toggle is not reset when a scene loads.

For analytics, I set TZ to Asia/Tokyo and LC_ALL to ko_KR.UTF-8 only around the first run, and I clear both in a finally block so later tests are not affected. The assertion uses a regex: date as two digits, two digits and four digits separated by slashes, time as HH:MM:SS, then the field spelled "tinmezone" with value 09:00:00. It also requires " timezone=09:00:00 " separately. The reason for the "tinmezone" spelling is unclear, but the payload should carry it in this form. The Korean culture is what catches any code that assumes a ten-character date or slices the date text by position. The positive offset catches a sign or fraction mistake in the offset.

For the radio, after the cache is built I delete 3.mp3 and append a newline to songs.txt, then run for 60 seconds instead of 45. That leaves two tracks plus songs.txt in the folder. The run must stay above the fewer-than-three-files failure line, must not pick an empty line from the trailing newline, and must not wait forever trying to pick an unplayed track that is not cached. I collect every played line, not only distinct ones. At least three plays are required, which proves a repeat, and the distinct file names sorted must be exactly 1.mp3 and 2.mp3. The existing checks stay: no RadioStation stack trace and no leftover Temp.mp3.

Other files need matching fixes. RadioStation must drop empty entries when splitting the list and clear its history once every cached track has played while offline. It must also stop the coroutine with yield break instead of yield return null on failure paths, and treat fewer than three fields on a song line as unusable. The store list split also needs to skip empty entries. Settings and Store gain their own tests for related offline cases.